The header comments on the TandenFacade pieces still describe where each piece was moved from and name files that no longer hold the code. Readers are misled. Each header should instead explain only why the piece stands on its own today, naming files that actually exist.

This file holds CreateStatisticalVisit of TandenFacade, and its header says the method came unchanged from TandenFacadeV3.2.cs and that `using OPUS.Crypto;` in that file causes the ambiguity. The reason for the split still holds. OPUS.Crypto has an internal Convert in the same assembly, so under that import the method's Convert calls would clash with System.Convert. That is why this piece imports System without OPUS.Crypto. What is stale is the file it points to. The `using OPUS.Crypto;` kept for Blowfish now sits in TandenFacade.V3.LookupsAndCertificates.cs, so the comment should name that file and drop the move history.

In most other pieces I am removing the moved-here headers entirely. I keep this one, reworded, because the import choice is not obvious and someone could otherwise fold the method back into a file that imports OPUS.Crypto. The q<T> comment refers to this piece as TandenFacade.StatisticalVisit.cs, so the two must agree. The using lines stay as they are, and nothing changes in behaviour. The only check is that the project still builds, with no ambiguous Convert in CreateStatisticalVisit.